Flat-surface extraction is fragile in two ways. The CustomExporter objects created for mesh export and element counting are never disposed, so native export resources can linger after each run. Elements that are not family instances, and curtain-wall instances that are not panels (mullions, for example), drop into error handling instead of being treated normally. Such elements should simply keep the exported mesh and the default direction.

Right now each strategy creates a CustomExporter, sets ShouldStopOnError to false, exports and then abandons the object. CustomExporter wraps native export state and is disposable, so I want its lifetime tied to the method with a using declaration. I'm doing it in every place that builds one, including the view element-counting code, and not with an explicit Dispose call that an early return or exception could skip. In this file the geometry fill is called with `instance` even when the element isn't a family instance. The curtain-wall branch looks up the instance's position in the panel ids and uses it to pick a cell. For a mullion that position is -1, and the existing comment says the cell lookup then throws into the catch in GetFlatSurfaceElement.

The fix is to make these expected cases explicit. Shading devices, and now also elements whose `instance` is null, skip FillFromFamilyInstance and keep the exported mesh and default direction. When the index is negative, the curtain-wall branch returns early, before the cell lookup. That leaves direction and revert untouched, and the sibling strategy does the same by returning its default pair. I'm avoiding a broader catch because it would hide real failures. Tests should cover a curtain wall with mullions, a non-family-instance element that gets a flat surface with the default direction, and an export repeated several times in one session.